The FTP delete operation only refuses names that start with "file://" or contain a backslash. A name with a colon, such as a drive-letter style local path, still goes through and deletes a file on the server. Delete should treat any name containing a colon as not an FTP file and fail, so local-looking paths never reach the server.

DeleteFile in the FTP transfer class checks the filename in two ways. It rejects a "file://" prefix, and it rejects a backslash (char 92) through IndexOfAny. On either, it traces "The filename should be a FTP file" and closes the section. A colon is accepted today, so a name like "C:..." or "del:1.txt" is sent to the server as a remote path. The cheapest fix is to add char 58 to the IndexOfAny set. That keeps one check and one error path, with no separate branch just for colons. The comment should be reworded so it no longer attributes local names to CopyFile and MoveFile.

The test that deletes "del:1.txt" on the server now contradicts the intended behaviour, so I drop it rather than invert it here. The move test and the error-reporting test (the one checking "Destination file 'exists.txt' already exists." and the 550 message) gain an assertion that the run output does not contain "Content-Length". That probably guards against raw transport detail leaking into job output. Whether a colon-name delete should get its own negative test still needs a look.